When the player levels up, the player info panel keeps showing the old level and stats. It only refreshes when something else triggers a refresh. The panel should update as soon as the player's level changes, so the displayed information stays accurate without the player reopening anything.

Today PlayerUI sets its static instance in Awake and exposes a public RefreshPlayerInfo. Nothing in this class reacts to a level change, so the panel only updates when some caller invokes RefreshPlayerInfo. The level-up is probably raised elsewhere as an outgoing event through EventModule, perhaps named "onPlayerLevelChanged" and carrying the Account. Whether that event is actually fired on level-up, and with an Account argument, still needs a check on the sending side. If it is missing, the sender has to be added too.

I'll subscribe in Awake with EventModule.registerOut and have a private onPlayerLevelChanged(Account) handler that simply calls RefreshPlayerInfo. The handler ignores the account and just re-reads state. Listening fits better than having the level-up code reach into PlayerUI.instance, and it keeps the UI decoupled. I'll add OnDestroy with EventModule.deregisterOut(this) so a destroyed panel isn't called after scene changes. A test should fire the event and confirm the displayed level updates. It should also confirm that no callback reaches a destroyed PlayerUI.